The readers that pull model tables out of the YJK SQLite database refer to their query text through numbered fields such as LookupText13, LookupText14 and LookupText15. The numbers say nothing about which table each query reads, so it is hard to tell whether a reader points at the right query, and the slab, sub-beam and cantilever-slab readers also copy that field into a local variable for no reason. The queries should carry names that say which table they read, and the readers should use them directly, with no change in behaviour.

Today ReadPretblSlab, the cantilever-slab definition reader ReadPretblCantiSlabDef and the sub-beam reader each copy a numbered static field into a local string such as SlabCmd. They pass that string twice: once to sqlHelper.QueryInt to get the count that sizes the arrays, and once to sqlHelper.RunPrefixedQuery to get the rows. The local adds nothing. Its only purpose seems to be giving the query a readable name, and that name belongs on the field. The static constructor of ReadYJK fills these fields with TextResources.StringTable.DecodeLookup at fixed offsets. The slab query uses 11894, the sub-beam query 11870 and the cantilever-slab definition query 11912.

I am renaming the fields where they are declared and set, to names like SubBeamSql, SlabSql and CantiSlabDefSql, and I am dropping the locals. Keeping the locals with better names would leave the confusing field names in place for every other reader. The other readers already use the fields directly, so they need the same renames: grid, wall section, wall hole, beam section and segment, and brace segment. The result queries need it as well, such as the node and beam rebar queries. Each name has to follow its existing DecodeLookup offset exactly. Moving a name to a different offset would quietly send a reader to the wrong table. Some offsets appear twice: 11846 is used for both BeamSegSql and BeamDataQuery, and 11998 for both ColumnSegSql and a second field. Those duplicates stay as they are.

This should make no difference at runtime. The same text goes to QueryInt and RunPrefixedQuery as before, and each reader keeps its existing using pattern. A useful test reads one model before and after the rename and compares the counts and arrays for slabs, sub-beams and cantilever plate types. The build will catch any reference still using an old name. Every remaining LookupTextNN field still needs a check.